When a Dorrono360 catalog request gets an HTTP error response, such as a 404 for a missing category, the coroutine-based request helpers treat it as a success and try to parse the error page. Callers should get the error in their callback instead, so failures are visible.

Right now ProcessRequest, ProcessRequestArray and ProcessRequestList only check req.isError. In this Unity version that flag covers transport-level failures only: no connection, DNS failure, and the like. A server that answers with a 4xx or 5xx status still counts as a completed request. So the helpers fall through to the success path and hand the response body to the JSON parsing. The callback then probably gets a parse failure or an empty result instead of the HTTP error. The simplest fix is to also check req.isHttpError in each of the three helpers. An error response then takes the same path as a network error: it builds an Exception from req.error, logs it, and passes it to the callback. I prefer this over checking responseCode ranges by hand, because the flag already captures that and keeps the three helpers consistent.

The callers in the coroutine API change too. They wrap each request in using so it is disposed after the handler runs. GetCatalogItemList also escapes catalog and category. A test should start GetCatalogItemList for a category that does not exist and assert that the callback runs with a non-null exception.